The static monitoring columns that look up assortment row status refer to the assortment row status codelist through several differently named enums. This file uses `KnownCodelistIds`, and sibling files use `CodeLists` and `CodelistIdentifier`. That makes it unclear which definition is authoritative, and the references can drift apart. All of these places should resolve the assortment row status codelist through one shared codelist identifier in the codelists area, so there is a single source of truth. The queries must keep behaving exactly as they do now: same filtering, same sorting, same status joins.

This class builds several assortment queries. Two of them pass the status codelist id as a database parameter, named `assortmentRowStatus` and `@assortmentRowStatus`, alongside the customer, sales team, current date, typology int type and temporary answer id. The sorting query does not pass it as a parameter. It interpolates the id straight into the SQL text, in the left outer join on `Codelist` aliased `CodelistStatus`, where `CL_ID` must equal that id and `CL_KEY` must match `ASSR_AssortmentStatus`. All three places cast `KnownCodelistIds.AssortmentRowStatus` to int.

The sibling static column files do the same lookup through other enums. So the problem is not a wrong value. There are parallel definitions of one codelist id, and they should collapse into `CodelistItemId` under `Ixritec.BusinessLayer.Codelists`. That enum also seems to be the target elsewhere, for example the product classification sorting parameters.

I want to switch every reference to `CodelistItemId.AssortmentRowStatus` rather than keep a local alias or a wrapper constant. A wrapper would just reintroduce a second name. This file needs a `using` for `Ixritec.BusinessLayer.Codelists`. It probably also needs one for `Ixritec.BusinessLayer.Customers.Assortment`, because `AssortmentTypology` and possibly `AssortmentMode` likely live there once the old helper namespace no longer brings them in. I still need to confirm where they actually sit.

The main edge case is the numeric value. Every site casts to int, and the sorting query embeds that int as a literal. If the consolidated enum member has a different underlying value from the old `KnownCodelistIds` member, the status join silently stops matching. Nothing would fail at compile time; rows would just lose their status codes in sorting. I need to check that the values are equal before relying on the rename.

The other call sites using `CodeLists.AssortmentRowStatus` and `CodelistIdentifier.AssortmentRowStatus` change in the same way. Once no references remain, the old enums can probably be removed, but I need to search the whole solution first.

A test should check two things for both assortment modes handled by the switch on `Configuration.AssortmentMode`. First, that the status parameter these queries receive carries the same integer as before. Second, that the sorting query's SQL still joins `CodelistStatus` on that same id, so a product with a future assortment row still gets its status code resolved.